A custom battle room whose terms have run out is still treated as live. It can keep showing up among the recommended rooms, and a player who already belongs to it can look it up by its number and try to join it again. What should happen is that an ended room drops off the recommend list, and a repeat join is refused with the game's own message, 「指定的自訂大賽不在申請期間。」. The room's member count must stay unchanged. Without this, players are offered rooms they cannot play, and memberships can be corrupted.

The tests in this class drive the real client against the server. Helpers such as SignUpAnotherPlayer, StartedRoom, WaitAndTap and TypeInto exist to set up a room and walk the screens. The room ends at a known time: I can read the RESULT term from the room's BattleArea.ScheduleList with GetSchedule. Nothing yet checks what happens after that time. The server probably still lists the room in custombattle/recommend and accepts a join without comparing against the schedule. I also need to check in the server code that a repeat join from an existing member is rejected, not just silently added. The fix is a server-side period check on recommend and on join, returning the error the client already knows how to display. Doing it on the server avoids a client-only filter, and I still need to look up where that check belongs.

For the test, I start a room with a short term (0.1) and wait until the current time is past result.ToTime by a 200 ms margin, so clock skew does not make the test flaky. Then I open the recommend list. Instead of asserting that the list is non-empty, I read the first offered name from Game.ServerData("custombattle/recommend") and wait for it to appear. That proves the list actually rendered before I assert that "房0.1" is absent; otherwise the absence check passes trivially.

Next comes the search path: type the room id, open the cell, press the price footer, and confirm. The test must see the refusal text, dismiss it, and then still see the search result showing "2/10". That pins down that a refused join leaves the member count intact. The finally block returns home and cancels the room through /custombattle/cancel, so a failure does not leak rooms into later tests.